The wheel-selection section manager builds its line, yellow squares, choice borders and ladder by cloning prefabs, and every clone is followed by an "as GameObject" cast. The cast adds nothing: the editor flags each one as redundant, which hides warnings that matter, and it suggests the prefab might not be a GameObject. Please tidy these spawn sites so they read plainly and match how prefabs are cloned elsewhere in the project. Scene setup must stay the same: same objects, names, positions, scales and hierarchy. Nothing in gameplay should change.

In this manager's setup code, Instantiate clones m_linePrefab, m_yellowSquarePrefab (once alone and again inside the nested loop over m_choiceborderList and m_denoNum[m_currentTest]), m_choiceBorderPrefab inside the six-iteration loop, and m_ladderPrefab. Each result is then cast with "as GameObject" before it is stored in m_line, m_yellowSquare, m_choiceBorder or m_ladder. That cast is left over from the older, non-generic Instantiate that returned Object. When the argument is a GameObject, the generic overload already returns a GameObject, so the cast is a no-op that the IDE flags.

The fix is to drop the cast and let the generic overload carry the type. I could instead swap each "as" for a hard cast, or add a helper that clones and names in one call. A hard cast is still redundant, and a helper would mean moving the naming, positioning and component removal that follow each clone. That is more churn than a cleanup should bring. Dropping the cast keeps every following statement as it is.

The one real condition is the declared type of the prefab fields. I still need to check that m_linePrefab, m_yellowSquarePrefab, m_choiceBorderPrefab and m_ladderPrefab are declared as GameObject. If any of them is declared as Object, that line stops compiling without the cast. If any is a component type, it returns that component, and the assignment fails in the same way. Compiling will surface that, so no runtime failure can slip through. There is one behavioural difference to keep in mind: "as" would quietly produce null on a type mismatch, while the generic call cannot mismatch. No valid case loses anything.

Nothing outside these spawn sites needs to change. The names, transforms, the BoxCollider2D removal on the line, the Bg child activation and the parenting all stay the same. There is no logic here to unit test. The check is that the project compiles without new warnings, and that entering this section in play mode still spawns "Line", "YellowSquare", the six numbered borders, the square pieces and "Ladder" in the same places as before.